Saving an operation reports success even when some of its drill points are rejected on the way to storage, so points can be lost without the caller knowing. The save should report failure whenever any drill point fails to be written.

At present, UpdateDrillPoints copies each entry of DrillPointsArray into a drill_point and passes it to Module1.add_op_point. It counts the successful calls and returns that count. The save path then returns only `committed`, so a rejected point has no effect on the result. A success count is also awkward to judge. Zero written is normal for an empty array, and telling a partial write from a full one would mean comparing the count with the array length wherever it is used. If the method counts failures instead, zero means everything went in, and an empty array naturally yields zero. The caller then only needs `committed && drill_ret == 0`, where `drill_ret` is probably the value UpdateDrillPoints returned earlier in that method.

The doc comment's returns text has to match the new meaning. Any other caller of UpdateDrillPoints that treated the return as a written count still needs a look. Whether clearing the old points when `isNewOperation` is false can fail silently also needs checking, because that step does not feed into the failure count. A test should pin down four cases: one rejected point makes the save return false, all accepted points return true, an empty array returns true, and an uncommitted save stays false.